The level-fail screen guards its one-time save of coins and scores with a flag called `tempBool`, which says nothing about its purpose. Rename it so the guard's intent is obvious and no one is tempted to reset or reuse it, which would double-count coins.

In `levelFail`, OnGUI runs several times a frame. The block that adds `Gui_PlayArea.gui.Coins` to the stored `GameEnums.Coins` total, writes the best distance and unlocks achievements such as `ACH_5` is gated on `PlyerMStright.playerStraight.StopRun && !tempBool`. At the end of the block, `tempBool` is set to true. The comment above explains why: without that, a second pass would add the run's coins again. The name `tempBool` hides that, so I'm renaming it to `scoresSaved` and updating the comment to match. I'm not changing the logic, the condition or where the flag is set.

A rename alone keeps the risk low. This file doesn't reset the flag anywhere I can find, so I'll leave that alone. The camera-follow script has its own `tempBool`/`tempTval` pair that tracks airborne height, so I'm giving those descriptive names in the same sweep. There's no behaviour to test beyond confirming it compiles and that coins are still credited once per fail screen.